In the Save/SaveAs ribbon icon, the list of path figures that makes up the icon body has the name children0. The name says nothing about what the list holds, which makes the geometry code hard to follow. The list collects the body outline, the SaveAs-only bottom-right strip and, in quick-access mode, the drawer figures that cut holes. Rename it so the purpose shows. Rendering must stay exactly the same.

Today children0 gets the main outline figure. It starts at (0,0) for IconSize 16.0 and at (2,2) otherwise. When SaveType is SaveAs and IconSize is exactly 32.0, it also gets the closed strip that starts at (29,29). When IsQuickAccessAbove and IsParentQuickAccess are set and SaveType is Save, it gets drawerPath2, drawerPath3 and drawerPath4, which cut holes under the fill rule. After that it becomes the PathGeometry of the filled GeometryDrawing. All of this is the icon body, so I'm naming it bodyFigures. The page icon elsewhere has the same kind of clean-up, where drawingGroup0 becomes pageFillLayer. I'm not going to split the list into separate geometries. The drawer figures only cut holes because they share one PathGeometry with the outline, so one list has to stay.

This is a rename and nothing more. The declaration and every use change together: the conditional Add, the AddRange and the PathGeometry constructor. No logic, coordinates, conditions or brushes change. I still want to check that no other code in the file, such as further figures or a later reuse, refers to children0. If something does, the build breaks. A rendering test that compares the brush output before and after should give identical results. It should cover Save and SaveAs at 16 and 32, with quick-access mode both on and off.